Some methods in the user data holder use placeholder local names: t1 and t2 for the two bonus types a package grants, and tmp for the opened-level result in the cross-promo check. The cross-promo gate also compares against a bare 5. This makes the code harder to read and review, and it hides what the threshold means. We want the locals to say what they hold and the minimum cross-promo level to be a named, shared setting. How bonuses are granted and when cross promotion is shown must not change.

In the bonus package purchase path, the method sets price and count from a switch on BonusPackageType and picks two bonus types. Package1 grants Dolphin and Hoop, Package2 grants Tornado and Hoop, and Package3 and the default both grant Tornado and Dolphin. It then runs two switches that add count to the matching _userData counters. The locals t1 and t2 say nothing about their role, so I am renaming them firstBonus and secondBonus. The switches, constants and assignments stay as they are. Only the names change, so the pairing per package and the amounts added cannot shift.

In GetCrossPromoData, tmp holds the result of GetOpenedLevel. I am renaming it openedLevel, which reads well alongside its OpenedSeason and OpenedLevel members. The literal 5 in the check openedLevel.OpenedLevel < 5 is the real readability problem, and the comment about level 5 of the first season only explains it from a distance. Instead of leaving the number inline, I am moving it to Constants as CROSSPROMO_MIN_LEVEL, next to the package prices and sizes already kept there. That constant has to be defined with the value 5. With that value the comparison stays strictly less-than and the OpenedSeason <= 0 condition stays as it is. The comment still names level 5, so it agrees with the constant as long as the value is 5.

Other places use similar vague locals in the same spirit, such as num, f and time2 in the sound, wheel and push-reminder code, so this is part of a broader naming pass. A test should pin that each package type adds count to the right two counters, with the default matching Package3. It should also check that cross promotion returns None at season 0, level 4, and not at level 5.